When trades are loaded for an account, a trade that is still open loses the extra fields that come from the database. The state=ALL copy replaces the richer open-trade copy. Open trades should keep those database-loaded fields after the lists are merged.

Right now the method builds `trades` from the state=ALL response, wrapping each one in `ExecutorTrade`. It then appends the result of `GetAllOpenTrades(account.AccId)` and deduplicates with `DistinctBy(x => x.Id)`. `DistinctBy` keeps the first item it meets for each Id. Because the open trades are appended, the plain state=ALL copy wins for every open trade, and the open-trades copy is thrown away. That copy carries the extra fields loaded from the database. The existing comment even describes this ordering, so the behaviour was probably known but the result is wrong.

The simplest fix is to insert the open trades at the front with `InsertRange(0, ...)`, so they win the dedupe. The alternative is copying fields across by Id. That adds code and risks missing fields, so I'll avoid it. Closed trades, which are present only in state=ALL, are unaffected. The comment must be rewritten to match. A test should pin down that for an Id present in both lists, the kept item is the open-trades instance with its database fields.